ObjectLinkInfo keeps its two workbooks in fields named dfg and dfh. These names say nothing about what they hold, so every caller that reaches into them (sheet-reference importing, SheetViewInfo copying) has to guess which is the source and which is the destination. The LinkedStorage helpers it calls (mcs, mct) are just as unclear. I want the fields and the helpers renamed so the code says source workbook, destination workbook, reset and clear. Behaviour must not change. This matters because mixing up source and destination in copy code is an easy mistake to make and hard to spot.

ObjectLinkInfo takes two WorkbookModel arguments in its constructor, pointerToNodeI and pointerToNodeJ, and stores them in dfg and dfh. The class already has read-only properties that show the intent. SourceXtraInfo and sourceFormatList return dfg. DestinationXtraInfo, destFormatList and Workbook return dfh. So dfg is the source workbook and dfh is the destination. The names themselves carry none of that meaning, though. Code elsewhere reads link.dfh.get_SheetCount() and link.dfg.GetSheetName(first) directly, and those lines are hard to check.

I'll rename the fields to SourceWorkbook and DestinationWorkbook. I'll keep them as fields, not turn them into properties. Callers such as SheetViewInfo's CopyTo already read destCopyOptions.dfh as a plain member, so a straight rename keeps the member kind and the access pattern the same. I'll keep the existing alias properties too. They are probably used in many places, and collapsing them would spread this change much wider than needed.

In LinkedStorage, mcs clears the existing dictionary and mct replaces it with a new one. The comments call these starting a new copy and forgetting the copies, so Reset and Clear fit. ResetLinkedStorage and ClearLinkedStorage already use those words, so the call sites will read consistently. The two methods do not do the same thing: Reset clears the dictionary in place, while Clear allocates a new one. The rename must not swap which body belongs to which name.

Other files have to follow in the same step or the build breaks. These include the sheet-reference importer that compares sheet names between source and destination, SheetViewInfo's CopyTo, and anything else that touches dfg, dfh, mcs or mct. The project search should find every use. Nearby unclear names can be cleaned up at the same time: WorkbookHelper.ozf, NamedRangeList.qcl, and the ChartBuildContext fields. Every rename must keep the same target. The null checks stay as they are. GetPrimaryFormula returns null when the source is null, and GetSecondaryRange falls back to GetPrimaryRange when the destination is null. EmptyLink is still built with both workbooks null. ResetLinkedStorage, ClearLinkedStorage, GetLinkedStorage and SetLinkedStorage still dereference the source without a null check.

Since nothing should change in behaviour, the tests are regression tests. Copying a sheet within one workbook and copying between two workbooks should still map sheet references to the same indices. That includes three-D ranges whose sheets exist, and ones whose sheets are missing in the destination, where the importer returns -1. Defined names and extern sheet tables should still resolve from the right workbook. A copy that goes through the linked-storage reset and clear paths should produce the same output as before.